In the stage-ending code, heart2, heart3 and heart4 each keep the spawned heart in a local called heart1. The name is copied from the first method and suggests it is always the first heart, which misleads anyone reading heart3 or heart4. It is part of a wider naming cleanup across the scripts, where vague names like go, go2, object1 and btn_go are being replaced. The wanted outcome is that each method's local variable reads as "the heart this method creates". Position, parent and prefab loading must not change at all.

Each of heart2, heart3 and heart4 does the same thing. It loads the "StageAfter/Prefabs/Heart1" prefab into heart1Obj and instantiates it at the origin with no rotation. It parents the result under the object found as "Heart", then sets a fixed localPosition: (241, -100, 0) in heart2, (-227, 100, 0) in heart3 and (-200, -100, 0) in heart4. The instance variable is called heart1 in all three, a leftover from copying the first method. It says nothing true about which heart is being placed.

I'll rename only the GameObject local to heart in these three methods. I considered renaming heart1Obj as well, but it really does hold the Heart1 prefab, so that name is still accurate and I'll keep it. Folding the three methods into one helper that takes a position is tempting, since they differ only in coordinates. But these are public methods and are probably invoked by name from elsewhere, perhaps via messages or scheduled calls. Restructuring them goes beyond a naming pass, so I'll leave their signatures and bodies otherwise intact. heart4 goes on to bring in the epilogue button after the last heart, and I'm not touching that part.

The locals are method-scoped, so nothing outside these methods can refer to them and no other code needs updating. The other scripts in this cleanup are independent renames. A check only needs to confirm that calling heart2, heart3 and heart4 still produces one Heart1 instance each. Each should be parented under "Heart" at the same local positions as before.